In grid text editors tagged "AcceptsAltReturn", Alt+Return should insert a line break in the cell text. Today the key is not recognised correctly, and when text is selected the line break lands in the wrong place. Alt+Return should behave like typing a newline over the selection.

The Alt branch tests e.KeyboardDevice.IsKeyUp(Key.Return) twice. This handler probably runs on key-down, so Return is still down when Alt+Return is pressed, and the check fails; the press then reaches the Enter handling below. Other Alt combinations, pressed while Return is up, probably pass the check instead. I will test the event's key directly. While Alt is held, WPF usually reports Key.System and puts the real key in e.SystemKey, so I compare both e.Key and e.SystemKey with Key.Return.

The selection path removes the selected text but still inserts at editor.CaretIndex, which is measured in the original text. If the caret sits at the end of the selection, the insert point is off, and it can fall past the end of the shortened string. I will set caretIndex to SelectionStart when there is a selection, insert there, and place the caret after the newline. The same logic exists in the production grid and the scheduling view, so all three need the same fix. Tests should check that Alt+Return inserts a newline, that a selection is replaced with the caret just past the line break, and that other Alt keys leave the text alone.